The race flow has several faults. If two races in a level share a number, the sorted race list keeps an empty slot, and walking it crashes the race select and the trigger reset. Cancelling a race before the player's car has spawned throws instead of ending cleanly to the results screen. The tutorial "done" flags always save as done, even when set back to false. The bonus star for "x5" or "x2" goals asks for one more than its text says. Races should start, end and award stars as described.

In RaceManager, the loop that turns race triggers off walks LevelManager.sortedRaces and calls setTriggers(false) on each entry. If two races share a raceNumber, a slot in that list can stay empty, so the call hits a null reference. I skip null entries here. The star-counting loop in LevelManager needs the same skip. I keep the list as it is instead of compacting it, because it is probably indexed by race number elsewhere, and compacting it would shift those indices.

The end-of-race path calls Motorcycle_Controller.playerCar.competitor.AIOutro() with no check. The car's Start sets playerCar, so a cancel that arrives between startRace and the spawn fails at that line. Then currentRace.end never runs and the race is left running. A null guard around the outro alone lets the rest of the teardown go ahead: the score reset and currentRace.end(wasCancelled).

The four tutorial flag setters store the value in the backing field and mark it dirty. But they always write 1 to PlayerPrefs, so setting a flag to false is lost on the next load. They should write value ? 1 : 0. Separately, RaceHandler compares the bonus counts with > 5 and > 2 where the text promises five or two, so those become >=.

Tests should pin three things. Five airtime boosts in race 2 and two takedowns in race 5 must award star 4. A duplicate race number must still find the first race, count the stars and start the race. A cancel made before the spawn must end with no current race and land on the eval menu.